The wizard form's code uses names that describe something other than what they hold, which makes it hard to read and maintain. The output-folder path is called a "repair site" directory. The checked source paths are named as if they were always mbox files. A countdown message is stored in a variable named like a "did not find anything" message. The tree-node variable and the thread entry point have opaque names. I want these renamed to say what they actually are, with no change at all to how the wizard behaves.

The form works, but several names in it point the wrong way. In the folder tree's expand handler, each subfolder becomes a TreeNode called tds1. It gets the directory as its Tag and a "..." placeholder child when listing succeeds. When listing throws UnauthorizedAccessException, its SelectedImageIndex is set to 1. Either way it is added to e.Node.Nodes in the finally block. In the start handler, CollectCheckedFiles fills srcMboxFiles, and if nothing is checked the code falls back to strSourceDirectory. The worker thread then starts on Process_Handler. The status update keeps a "N seconds" string in a local named DID_NOT_FIND_ANYTHING_LOOKING_IN. Both output-folder routines build a timestamped path in a local called RepairSiteDirectory.

None of this causes a bug. The trouble is that a reader has to ignore the names to follow the logic. srcMboxFiles says mbox, yet the list can hold an ordinary directory path from strSourceDirectory. RepairSiteDirectory has nothing to do with repair. A variable named after a not-found message that actually carries a seconds countdown is actively misleading. So I am doing a pure rename: folderNode, sourceFiles, ProcessSourceFiles, strSecondsText and outputDirectory.

I am keeping this to renames and not cleaning up what the code invites me to touch. The seconds text starts from string.Empty and concatenates onto it. The two output-folder routines repeat the same "\\redacted-" plus yyyyMMddHHmmss construction. Folding those together is tempting, but mixing restructuring into a rename makes it harder to review, and it risks changing output. The status text must still be StringTable.GetString(6918) plus " second" when the value is 1. It must still be GetString(6980), the number and " seconds" when it is greater than 1. The folder path format and outputSubfolderName set to "redacted-" must also come out the same. The tree-node image indices, the "..." placeholder and the add in finally all stay as they are. Any behavioral quirks the comments describe are a separate matter, and I don't want them tangled into this.

Two of the names are not locals. srcMboxFiles is a field, and Process_Handler is a method, both declared elsewhere in the form. Renaming them means updating the declarations and every other reference, probably including the worker body, which iterates the list. I need to search the whole project, including any partial class or designer file, for leftover uses. The thread constructor takes a method group, so the new name has to match the method's declared name for the ThreadStart overload to bind. The compiler will catch a miss there, but not one inside a string or a comment, so I'll grep for the old names too.

The locals are contained. folderNode is used only within its try, catch and finally blocks. Each strSecondsText is declared separately in its own branch, so the same name in both is fine. outputDirectory is local to each of the two output routines, which are independent methods. The tds variable for the placeholder child keeps its name. It is only assigned and never read.

Since the intent is no behavior change, tests should pin down observable output rather than names. Checking a folder in the tree and starting should still hand the checked paths to the worker. With nothing checked and a valid source directory, the worker should receive that directory alone. With neither, the status should show the -2 message and no thread should start. The default output path should still be the desktop plus "\redacted-" and a 14-digit timestamp. The two seconds messages should match their current text exactly. Expanding a folder should still add child nodes with the "..." placeholder.